Editing a manual discount that is already applied on a folio and switching it to a coupon entered by its code fails. Reading a decimal attribute that holds no number throws instead of giving back null. The edit should succeed, and the folio should then reflect the coupon amount.

In the generic attribute reader, the double and decimal branches convert `mc[ordinal].NumberValue`. The double branch casts it straight to `double?`. The decimal branch instead reads `NumberValue.Value` before casting to `decimal?`, so an attribute with no number throws rather than returning null. The existing comment already admits this. The discount edit path probably reads a decimal attribute that is empty for the coupon kind, perhaps a percentage left unset. That would make switching from a manual discount to a coupon blow up. The fix is to cast the nullable number directly to `decimal?`, matching the double branch. I am not adding a null check around the read.

One edge case is a caller asking for plain `decimal` when the value is null. The reader then yields null, the same as it already does for double, but the unboxing further down still needs a look.

The test should apply a manual 20% discount to an extra of 100. It should then edit that row to the coupon of 15 by its code and check that no unexpected forms appear and that the total is 85. I will share coupon creation with the existing coupon test.